The story-end callback on LevelStoryDataMgr is spelled OnPlayStoryEndNotity, and the same "Notity" misspelling runs through notification delegates across the data managers. The names should read "Notify" everywhere. That keeps the API consistent, searchable and less error-prone for anyone subscribing to these events.

LevelStoryDataMgr exposes OnPlayStoryEndNotity as a public Action. When a story is played, the callback is assigned, not added, so only the latest caller gets notified. It fires through Tools.Notify once StoryDataList is empty and CurStory is cleared. The name is simply a typo, and the sibling OnChangeStoryNotify in the same class is already spelled correctly. The same misspelling appears in BagEggData, RewardBagData, TurntableDataMgr, EggbeaterDataMgr and other managers, so I'm fixing them all together rather than leaving a half-renamed API.

This is a pure rename. The assignment semantics, the point where the callback fires and the argument types all stay as they are. Because these are public fields, every subscriber and caller has to be updated in the same pass, including the += subscriptions in RewardBagDataMgr and probably UI panels that I still need to search. That also covers comments that mention the old names. A compile is the real check. A test only needs to confirm that the story-end callback still fires once the list runs out.